When a tall section with a border is split down across several pages and is set to repeat its borders on the split, the pieces lay out wrongly. A middle piece does not reliably keep room for its repeated top and bottom border. Whether it does depends on the horizontal split mode, which is meant for pieces placed side by side. Every vertical piece should reserve that space and draw its top border, so rows per page stay consistent.

In LayoutItem, TopSpacing and BottomSpacing return 0 for a side that is not on an edge whenever Render.BordersSplitHorzMode is the default. That is the wrong axis. A piece with no top or bottom edge comes from a split down the pages, and the vertical mode decides whether its border is repeated there. With SplitVert set to SplitSmart and SplitHorz set to Hide, a middle piece probably gets no reserved border spacing, even though the border may still be drawn. So the rows that fit per page can drift from the first page. The reverse setup would reserve space that is never used. The fix is to test BordersSplitVertMode in TopSpacing and BottomSpacing. LeftSpacing and RightSpacing still go with the horizontal mode. I'll also reword the summary so it says which mode governs which sides, and I'll check the other places that read these modes.

The test should build a header 30000 tall with SplitIfNeeded and a 200-wide border. Set vertical SplitSmart and horizontal Hide, and fill it with 60 stacked 500-high fields so it runs over several pages. It asserts that page two holds as many "R" rows as page one. It also renders page two to a bitmap and checks for ink at the one-inch top margin, right of the texts, to show the repeated top border is actually drawn.